Prop categorisation gets some everyday props wrong because of keyword collisions. Wall clocks land in the Security group because their names contain "lock", and floor pieces (and things like balloons) land in Bathroom because their names contain "loo". That skews any grouping or filtering built on these categories and makes the Security and Bathroom sets noisy. Clocks and floors should no longer be pulled into those two categories, while real locks and real loos still should be.

PropCategories matches prop names against one alternation regex per category. The Security pattern has a bare `lock` alternative, so any name containing "clock" matches it. The Bathroom pattern has a bare `loo`, which matches inside "floor", "balloon", "saloon" and similar. If the first matching category wins, which the ordered list suggests but I should confirm in the classifier, these props never reach the category they belong to. I need to check where clocks and floors end up once they stop matching here, probably in a later category or in the default.

Word boundaries are no help. Prop names are joined with underscores, and `\b` treats underscores as word characters, so `\block\b` would miss "prop_lock_01". Lookarounds that target only the colliding letters are the smallest fix. A negative lookbehind `(?<!c)` in front of `lock` rules out "clock" and keeps "lock", "padlock" and "lock_door". A negative lookahead `(?![nr])` after `loo` rules out "loon" and "loor", which covers floor, balloon and saloon, while "loo", "loo_01" and "prop_loo" still match.

Some collisions remain and need a look: "block" and "flock" still hit `lock`, and "look", "loop", "loose" and "igloo" still hit `loo`. Tests should confirm that clock and floor names no longer classify as Security or Bathroom, pin down where they land instead, and check that lock, padlock, loo, toilet and bath names keep their current categories.